When an app action throws, every failure message is run through the app's translator before it becomes the inner exception's text. A message that is not one of the app's text keys therefore comes out as a bracketed placeholder instead of the real error. Failure messages the app has a text for should be translated, and every other message should pass through unchanged, so real errors stay readable.

In the catch around an action's run, BaseApp checks whether Translator is set and whether Translator[e.Message] is not null. When both hold, it wraps a new Exception carrying the translated text in a RunActionException. The comment there already admits that the translators never return null, so the check always passes. For a key they lack, the translators give "[key]". An ordinary error such as "Disk full" therefore reaches the caller as "[Disk full]". The null test can never tell a known key from an unknown one.

I'll test instead whether the translator's result differs from the bracketed form of the message. That uses the translator's own convention for a missing key and needs no new lookup method on ITranslator. I also need to rewrite the comment to match. One edge case I accept: a text whose translation happens to be exactly "[key]" would be treated as missing. The test should use a small app whose action throws with the request text and a StaticTranslator holding one entry. It should check that "boom" comes back as "It broke" and "Disk full" comes back unchanged, both as the inner exception of a RunActionException.